The Firmenbuch ERV serializers refer to the shared Archiv enum with inconsistent member names. The V4 serializer uses Keine for "no archive" and RozAt for the certification archive, while other versions use Keiner, GarnodexOwn, BeIdApp, Mitera or upper-case spellings. Every version should use one consistent set of names for these values, so the serializers build against the same enum and read the same way.

In the V4 serializer, an attachment with Archiv equal to Keine and a non-null LxFileId is sent as its own file. Any Archiv other than Keine becomes an FBArchivreferenz_ELEM. Its switch maps MiteRa to "MITERA" and RozAt to "BEGLAUBIGUNG". The name RozAt is unclear and says nothing about certification. Other versions already write the same case as Beglaubigung, and V3 has Archiv.Beglaubigung as an unchanged case. So I rename the no-archive value to the single name the other serializers are moving to, and RozAt to Beglaubigung. The emitted strings stay exactly as they are, so the XML output does not change. Only the enum member names move.

I keep V4's `!=` test on the archive branch and don't switch it to the `>` comparison that V3, V5 and V7 use. Renaming should not change which attachments take which branch. The enum definition, and every other place that still uses the old member names, needs a look so everything compiles against one set of names. A test should serialize a V4 Schriftsatz with a no-archive attachment that points at an LxFile, and check that it comes out as a file attachment. It should also check that a Beglaubigung attachment produces an archive reference whose Archiv value is "BEGLAUBIGUNG" and that MiteRa still produces "MITERA".